The update step that fills `referencia` and `padre` in `solicitudes_dorrimex` builds its statement text in a fragile way. It should produce a clean SQL Server statement that fills only the rows whose `referencia` is NULL. This matters because the database setup and update sequence on SQL Server has to finish without errors.

`ALTER_Tabla_SolicitudesDORRIMEX_3` returns the SET fields for the update of `[dbo].[solicitudes_dorrimex]`. The caller sends no condition, so the fragment carries its own `WHERE referencia IS NULL`. It also ends in a trailing `--`. That turns anything the caller puts after the fragment on the same line into a comment, such as a terminator or the start of another statement. The result depends on exactly how the caller builds the statement, which is fragile. Other setup code is being moved off Oracle syntax toward valid SQL Server, so this fragment should also be plain, self-contained T-SQL.

I drop the comment marker and keep the filter inside the fragment, as the comment says. I am not moving the filter into the caller, because the caller deliberately passes no condition. I still need to confirm that the caller adds nothing like a bare `WHERE` when the condition is empty.

A test should run the update against SQL Server. It should check that rows with NULL `referencia` get `referencia` set to `id_solicitud` as nvarchar(50) and `padre` set to `id_solicitud`. It should also check that rows that already have a `referencia` stay unchanged.